Connection code creates the service wrapper with only the operation contract as its type argument. The callback contract stays implicit, so tests cannot register a fake wrapper for a given operation/callback pair through Unity. Every wrapper should name both contracts, and server-time queries should keep working.

Today the server clock offset code builds its wrapper with ATContractWrapper<IATServiceBaseContract>.Create and a callback wrapper instance. The callback contract type never appears in the generic signature. Tests want to register a fake ConnectedWrapper in Unity under ATContractWrapper<TOperation, TCallback> and serve calls from a RealProxy-based fake, and that resolution only works if callers ask for the two-parameter type. So I switch this call site, and the similar one that assigns m_service, to ATContractWrapper<IATServiceBaseContract, IATServiceBaseCallbackContract>.Create. I am keeping Create rather than resolving directly, since the existing flow depends on it.

GetServerTime now takes a parameter, so the loop passes null. I still need to check what that argument means in the contract, and that null gives the old behaviour. The ClientVersion check against SUPPORT_GET_SERVER_CLOCK stays as it is. Any other callers of the single-parameter wrapper need the same update. A test should confirm that a Unity-registered fake wrapper is the one actually used, and that the offset comes from the fake's GetServerTime response.